The XML doc comment that explains the Int32.MinValue sentinel in currentTouch.fingerId sits on the wrong member. It is attached to keepInitialTouchOffset, so tooltips and generated docs show a misleading description for that flag and no description for currentTouch. The note should document the field it actually describes.

Right now the summary "Int32.MinValue in currentTouch.fingerId marks that no finger is dragging" sits directly above the keepInitialTouchOffset boolean, which is hidden in the inspector. The summary describes the currentTouch field further down, which holds a DPTouch. Because a summary binds to the next declaration, IntelliSense attaches the sentinel note to keepInitialTouchOffset. Anyone reading the currentTouch field or its CurrentTouch property gets no hint about how "no drag" is encoded.

I'll move the comment block so it sits right above the protected currentTouch declaration and leave keepInitialTouchOffset without a summary. I could copy the text onto the CurrentTouch property too, but moving it onto the field keeps one source of truth, and that field is where the sentinel is stored. The text stays as it is. Behaviour is unchanged, so no test applies. I only need to check that the summary now sits directly above currentTouch with nothing in between.